The way app settings declare whitespace trimming is being consolidated into one clearly named "trimming on" choice instead of the current `Trim`/`TrimEnd` values. Every setting declaration, including `ShowRolesTabOnUsers` here, must use the new option. Otherwise the declarations no longer compile against `AppSetting.TrimSetting`, and the meaning of each setting's trim choice is unclear.

`ShowRolesTabOnUsers` is a client-only bool setting. Today its positional constructor call passes `AppSetting.TrimSetting.Trim` as the trim argument. Around it are the sort order 34, the General group, and the trailing false flags. Elsewhere, declarations use both `Trim` and `TrimEnd`. Those are being folded into `EnableTrim`, so every call site has to move to `EnableTrim`. That includes the named `trim:` arguments in the mail settings, the positional ones in the server and editor settings, and the files I haven't touched yet. I could keep the old member as an alias, but then two names would mean the same thing and the confusion would stay.

I'm changing only the trim argument here. The name, default false, description and the other arguments stay as they are. The settings that used `TrimEnd` may now trim at both ends. For numeric and bool values that probably makes no difference, but I still need to check how `AppSetting` applies the setting when it reads a stored value. A test should confirm that a stored value with surrounding whitespace, such as " true ", still parses for this bool setting, and that the default false is unaffected.